The metadata provider's table listing and column building carry hand-rolled code that repeats logic kept elsewhere. GetTables filters by table type itself, and the column loop declares its items loosely and casts each one back. Make both read plainly and rely on one shared table-type rule, so listings stay consistent across providers. What callers get back must not change.

Today GetTables loads the catalog and takes every table for the catalog and schema. It then keeps a table only when tableType is null, or when one entry of tableType, split on commas and trimmed, equals the table's GetTableType() ignoring case. That rule is generic and not tied to this provider, so it belongs in one shared place. I'll hand the table array and tableType to a single helper such as CacheEntry.OfType and return its result. Whether that helper already exists, and whether it keeps exactly the same semantics, still needs a look. The points to check are: null means no narrowing, entries are trimmed, the comparison ignores case, and the original table order is kept. If any of those differ, listing results would change quietly.

The columns method walks Fields(modules, table).Children<JProperty>() twice. The second loop types its variable as JToken and casts it to JProperty twice, which is noise, so I'll type it as JProperty. That is behaviour-neutral: the reference lookup by the field's "name" and the Column call with a running ordinal stay as they are. A test should cover GetTables with a null tableType, a single type, a padded mixed-case list like " table , VIEW", and an unknown type that yields nothing. Column ordinals and relate references should come out unchanged.